The "その他設定" (other settings) screen still depends on the CommunicationConstant and CommunicationData.Local namespaces, which the project is moving away from. Its only use of them is to pick the title-bar image and selector icon. The screen should drop those dependencies and still show exactly the same title image and icon.

Right now the screen's setup calls ImageSet((int)ImagePath.SetImage.OTHERSET) on the title bar. It also calls IconEnable((int)IconSet.OTHERSET_ICON, (int)ImagePath.SetImage.OTHERSET, this.easy) on SSelecter. Those two enum lookups are the only reason the file imports CommunicationConstant and CommunicationData.Local. Once the lookups go, both usings can go too, and the file keeps only what it really needs.

One option is to move the enums into the settings constants. The wheelbase screen now uses 設定画面.基本種類.ホイールベース in the same kind of IconEnable call. But that screen also passes a plain 11 to ImageSet, so plain integers already fit the nearby code. I'll pass 0 as the icon index and 10 as the image index. The main risk is that these numbers must match what OTHERSET_ICON and OTHERSET resolve to today. I need to check that against the enum definitions before deleting them. I also still need to confirm that nothing else in this file uses a type from the dropped namespaces. A check should confirm the project builds without those imports and that the other-settings screen shows the same title image and selector icon as before, in both easy and normal mode.